When a nearest-centre lookup fails, asking again from the same place never retries. The app keeps the old centre, or shows none at all. A failed lookup should be retried, and the cached centre reused only after a lookup has succeeded nearby.

Right now the skip check compares the new `position` with `lastKnownPosition`, which is the previous device fix. That fix is recorded whether or not the branch lookup then succeeds. After a failure, the next call from the same spot sees "not moved significantly" and returns early without a request, so the failure sticks. Comparing consecutive fixes also means small steps each fall below the threshold, so slow drift may never trigger a new lookup.

I'll record `_lookedUpLocation` only after `LastFoundNearestCentre` is set from a result. Movement is then measured from that point, and the lookup always runs while no centre is held. The `LastFoundNearestCentre != null` guard keeps the first call from comparing against a null position. I still need to check whether `HasMovedSignificantly` copes with null if a centre is ever restored from storage. `NearestCentreFinder` has the same flaw and needs the same fix. Tests should pin down three things: a failed lookup followed by a repeat at the same place makes a request, a success followed by a small move does not, and several small moves adding up past the threshold do trigger one.